Code that still uses the old flat condition classes (PathData, along with ToolData and MachineData) has to keep compiling and running against the grouped PathData2 model. Old callers expect PathData.GetDefault() to return a PathData filled with the same defaults as PathData2.GetDefault(). Today those defaults can only be produced as a plain PathData2. The attribute resolver must also build on the older framework the legacy callers target, which probably lacks ArgumentNullException.ThrowIfNull. Null arguments must still raise the same exception with the same parameter name.

PathData2.GetDefault creates a new PathData2 inside the method, then sets Name to "Default", Method to ProcessMethod.DirectMultiCurves, and the remaining group values on that instance. The legacy PathData derives from PathData2 and adds XmlIgnore'd flat properties that forward to the groups, so it needs exactly the same defaults. Because the construction is buried inside GetDefault, a derived class cannot get those values on its own type. Its only options would be to copy every default line, or to build a PathData2 and copy it over. CopyFrom exists, but I can't be sure it covers every group, and a second copy of the defaults would drift.

So I'll split GetDefault in two. The construction stays in GetDefault, and the filling-in moves to a protected static generic InitDefault<T> constrained to PathData2. It takes an already constructed instance, sets every default on it, and returns it typed as T. PathData2.GetDefault becomes a one-liner that passes in a new PathData2. The legacy PathData.GetDefault can pass in a new PathData and get its own type back without a cast. The body stays the same apart from dropping the local construction. The same shape goes into ToolData2 and MachineData2 so all three legacy classes follow one pattern. Protected is enough because only derived classes need it.

The resolver's ArgumentNullException.ThrowIfNull calls are probably what blocks building for the older target. I'll replace each one with an explicit null check that throws ArgumentNullException(nameof(...)). The exception type and ParamName stay the same ("property" or "groupType"), and the rest of each method is untouched, so callers see the same behaviour. The MachineData2 resolver gets the same treatment. The DeclaringType! null-forgiving operator is a compile-time annotation only, so it can stay.

Tests should check that PathData2.GetDefault still returns the same values as before, and that the legacy PathData.GetDefault returns an instance whose runtime type is PathData. Its Name, Method and group values should match PathData2's, and its flat properties should read those group values. The analogous checks apply to ToolData and MachineData. Each resolver method should throw ArgumentNullException with the right ParamName when given null. An XML round-trip of a default PathData should keep only the group data and read back equal values.